Two bugs in the document grid. When a refreshed document no longer matches the filter, the grid may delete whichever row is selected rather than that document's row. Administrators are also treated as having no access to readonly forms and get skipped. Both behaviours should be corrected.

After re-querying a document, the refresh code deletes `(DataRowView)bsDocs.Current` when the query returns no rows. The rest of that method works through `drv`, which is probably the row the refresh was made for. If the current position of `bsDocs` has moved, or the refresh targets a row that is not current, the wrong row disappears. Deleting `drv` ties the removal to the document that actually came back empty. I still need to confirm that `drv` always refers to that document's row at this point.

The access check in the loop has a precedence bug. `&&` binds tighter than `||`, so the readonly check stands outside the administrator guard. An administrator on a readonly form is therefore counted in `rowsWithNoAccess` and skipped. I wrap both the blank-access and readonly conditions in one pair of parentheses so that `CheckUserAdministrator` short-circuits both. Tests should cover an administrator on a readonly form, who is not skipped, and a non-administrator in the same case, who still is.